Two things in the drawing browser behave badly. When I delete the last drawing in a folder, the browser shows a bare placeholder with no toolbar, and I have to leave the folder by hand to get the grid and its buttons back. Also, after I open a drawing from the Recent view and return, the drawing does not move to the top of Recent as it should. An emptied folder should keep its grid and the browser toolbar. Coming back from the editor should leave the drawing selected and first in Recent.

At present, once the last child of the current directory is deleted, the browser builds a dummy detail view controller with only the display-mode button, shows it, and sets detailViewController to null. Nothing selects the directory again, so its grid goes away. The existing test shows this: it waits for Grid to become null and then calls Browser.HandleLocal by hand to get the grid back. Closing the editor has a similar gap. HandleEditorReadyForClose unsubscribes, clears the editor controller and closes the document cache. It never re-reads the current folder, so the browser still holds a stale ordering and Recent does not bring the drawing just opened to the front.

In both places I want to reuse mvc.SelectDirectory rather than add a special refresh. After placing the placeholder I select mvc.CurrentDirectory, so the empty folder comes back just as it does when it is opened. When the editor closes I select the current directory at the index of mvc.CurrentFile with aUpdateAll set, so the folder is read again and the drawing stays selected. I need to check what IndexOf returns if CurrentFile has dropped out of the directory in the meantime. That probably gives -1, and SelectDirectory may not handle it.

For the deletion test, I wait until the folder's files are gone and then create a drawing right away, expecting "TD.tdd". That proves the grid and toolbar are usable without going through HandleLocal. A new test creates two drawings and opens each one, then goes to Recent and opens the first one again from there. After coming back, it asserts that the first drawing's tile leads the grid, and that pressing Recent again lists the first drawing ahead of the second.